Deleting a partly sent package from the Sending Status window should remove it from the outbox. That window holds the package id it read at start-up and passes it to the delete call. After a successful delete, a fresh read of the partial packages must no longer list that package. If it does not, the user sees a package they already deleted.

Only a new test changes here. It creates a package for bob and then opens a `sendpackage` outbox with a config that never sends to storage. It picks the package out of `GetPartialPKG()` by name and calls `DeletePartialPackage` with its `PackageId`, the way the window's delete button does with the id it read at start-up. I want to pin two things: the delete returns true, and a second `GetPartialPKG()` no longer holds an entry with that `TransactionId`. The earlier test in this class already checks the outbox by `TransactionId` after a completed send, so I use the same check here.

I match on `TransactionId` and not name, so a row with a different id does not fail the assertion. The package name carries a GUID so runs do not collide, and `Single` fails loudly if the lookup finds zero or several matches. Whether `DeletePartialPackage` really clears the local record or only the server state still needs a look in the implementation. This test is meant to expose that.